The statistics table panel in the Charting namespace no longer builds. The series it reads now hand out the Charting3 cash item and bar types, but this panel still declares its locals and its boundary helper against the old TimeIntervalUtils cash item and bar types. Beyond that, much of the state the panel reads and writes, in the class and in its two nested helper classes, is not declared anywhere it can resolve. The panel should compile against the current types and keep behaving as before: the same table contents, the same listener handling and the same boundary rules.

The panel does three things against the series' cash item. The Series setter stores value?.CashItem in a local typed as TimeIntervalUtils.CashItem. It uses that local to decide whether the table listener has to move, and the comment there says the listener must be unregistered before cashItem is replaced. The statistics loop walks the visible bars and pulls each one through cashItem.GetInterval(index) into a TimeIntervalUtils.BarItem. The indicator loop copies cashItem into another local of the old type. DetermineBoundaries also takes a BarItem. The sibling layers already read CashItem and GetInterval as Charting3.ChartHost and Charting3.BaseInterval: the volume layer's IntervalChanged and QuoteReceived handlers, and the VWAP renderer's AddBar and length-changed handler. So these old declarations no longer match what the series returns.

The second problem is undeclared state. The font color accessor at the top reads fontBrush, and the nested VolumeModeStyle constructor assigns PositiveColor and NegativeColor. The rest of the body works with cashItem, the cell sizes, panel rectangles, brushes, the context menu, the mode-name and calculated-range dictionaries, and so on. None of these resolve. CellDrawInfo is used as a holder for a background brush and a string, and it has no members for them either.

I'll retype the four spots to the Charting3 types and spell them fully qualified, the same way the volume layer and VWAP renderer files do. The control class brings in a CashItem alias for Charting3.ChartHost, but this panel has its own CashItem-named member access on the series. I'd rather keep the spelling unambiguous and consistent with the neighbouring layer files than rely on an alias here. I'll also add the same file-level aliases the other layer files carry, MenuAction and ContextMenuFactory, plus the IQuoteListener alias the control class uses. That way identifiers resolve the same way throughout the namespace.

For the state, I'll declare the fields in a Fields region at the end of the class as protected internal, following the convention the other layer classes use. The two nested classes get auto-properties: Background and Str on CellDrawInfo, PositiveColor and NegativeColor on VolumeModeStyle. The VolumeModeStyle constructor's Color.Empty assignments then land on real properties. The field types come from how the body uses them. The one I want a second look at is the table settings field, which the uses type as Trading.Orders.IInstrument. That name is unclear for a settings object, but it is what the existing calls need. I'll put panelWidth in its own small region so it is easy to spot.

No logic changes. The Series setter still compares the new cash item with the current one before it moves the listener. DetermineBoundaries still returns early on a null bar, and per its doc comment a null Info adds nothing. The statistics loop still yields null info when the interval is null or calculations are skipped. The indicator loop still checks index and item for null before it touches GetItems.

The first check is that the whole Charting namespace builds together with the sibling files. After that, a test should pin down three things. Setting Series to a series with the same cash item leaves the listener registration untouched, while a different cash item unregisters before replacing it. The table's min/max boundaries come out the same for a mix of normal bars, null bars and bars with null Info. A freshly built VolumeModeStyle has both colors empty.